In UI_Main, the NPC story dialog sends its fight request with a hard-coded protocol number (1618) cast to short. The doc comment refers to it by that number too. The code should name the message instead, as other UI handlers are moving to named codes. Readers can then tell which request goes out, and renumbering happens in one place.

Right now DoNpcStoryDialog builds a closure that walks the player to the NPC through Tool_Npc.GotoAndDoDialog. When the dialog finishes, the closure builds a CS_DuplicateFight from result.Key and result.Value and sends it with a local `(short)1618`. The number says nothing about what the message is, and the doc comment repeats it. Other handlers such as UI_Trial and UI_Setting are switching from raw codes like -354 and -337 to MsgCode constants, so I'll do the same here with MsgCode.CS_STORY_FIGHT. I'll pass it straight to Session.Send, drop the temporary variable, and update the summary to name the message.

CS_STORY_FIGHT must have the value 1618 and the same short type Session.Send expects, so the wire bytes stay identical. I still need to check that in MsgCode. The transfer-first path through System_MapTransfer and the args object stay as they are. A check should confirm the code still sends 1618 with the same section and node ids after the dialog, both with and without a map transfer.